Looking up a P3D v4 or v5 add-on by name in the machine-wide add-ons.cfg does not work. The name is compared against each package's PATH, when it should be compared against its TITLE, so an add-on registered under its title is never found. Also, an add-on.xml with no usable component (for example only a Texture entry) is not reported as a failure with a clear message. Both versions need correct behaviour and test coverage.

Right now GetP3D4AddonFolder and GetP3D5AddonFolder go through the Package.n sections of add-ons.cfg. They read both TITLE and PATH, but they match addonName against PATH. The name a caller passes is the add-on's title, so that check only succeeds when someone passes a full path, which nobody does. The fix is to match on TITLE. PATH stays the value that gets returned as the folder, as long as that directory exists. The add-on.xml step has a related problem. When the document has no component with a usable category, nothing sets an error, and the lookup can appear to succeed. I will add an else branch that sets ErrorText to "<xmlPath> has no valid add-on component!" and returns false. The v4 and v5 methods are near copies, so both need the same two edits. I am keeping them separate rather than merging them here.

In the test I want one theory run for each version. Under Mono, CommonApplicationData is a system folder outside the faked HOME. That means the test has to create the Prepar3D vN folder there and delete it in a finally block. The cfg entry should set TITLE=MyPlane and PATH pointing at a real folder under Home. First the add-on.xml lists only a Texture component, and the lookup must fail with exactly that error text. After the category is changed to SimObjects, the same lookup must succeed and return the add-on folder.